The interstitial settings manager still builds and returns the older installation-info and control-settings models. The network managers now hold installation data in the newer installation-info model, so what the interstitial path produces cannot be handed to them directly. I want the settings manager to produce and accept the same model types as the rest of the code. Its behaviour must not change. A failure while gathering installation info should still return a partly filled object, and stored settings should be reused or replaced under exactly the same conditions as today.

InterstitialSettingsManager2 does four things. GetInstallationInfo creates an InstallationInfo2, fills it inside a try starting with InstallationId, and returns whatever got filled even if something fails. GetSettings looks for the "_TelvoVan" container in LocalSettings. It reuses stored settings, or creates new ones when resetConfig is true and the stored ControlVersion is missing or differs. If the stored value is not a composite, it returns an empty ControlSettings2. CreateSettings makes a ControlSettings2 with a fresh Guid InstallationId and the given controlVersion, and ignores a failed save. SaveSettings takes a ControlSettings2 and always opens the container, creating it if needed.

The need comes from the network managers. NetworkManager2 and AdNetworkManager now carry an InstallationInfo property typed as InstallationInfo3. AdNetworkManager also reads the OS version from its own OsVersion property rather than from the installation info. The interstitial manager must therefore hand out InstallationInfo3, and ControlSettings3 to match.

I could keep the old types and convert them at each call site, or offer both versions side by side. Both options duplicate field mapping that would drift over time. So I am only retyping the signatures and the object creation in GetInstallationInfo, GetSettings, CreateSettings and SaveSettings, and leaving the control flow untouched.

Several things still need a look. The new types must expose every property these methods set and read, at least InstallationId and ControlVersion, with the same types. In particular, InstallationInfo3 may not carry an OS version in the same way, so whatever GetInstallationInfo sets there needs checking. The composite read and write logic is not changing. Settings stored by an earlier build should therefore probably still load, as long as the property names line up.

Every caller that holds a ControlSettings2 or InstallationInfo2 from this manager has to be updated. That includes whatever assigns to the managers' InstallationInfo.

Tests should cover these cases:
- GetInstallationInfo returns a non-null object with InstallationId set.
- GetSettings with resetConfig true and a differing stored version returns a new InstallationId.
- A matching version returns the stored values.
- A non-composite stored value yields empty settings and nothing is written.
- Saving and then loading round-trips correctly.